The account controller's sign-in and sign-out code is hard to read and easy to break. It passes the OWIN authentication type names as bare string literals, which can silently drift from the names the rest of the authentication setup uses. Several local variables are also named for the wrong thing: a list of group IDs is called as if it held menu IDs, and a course cookie is called "userInfo". I want these names and literals made accurate, with sign-in, menu loading and sign-out behaving exactly as they do today.

During login the controller signs out with the literal "ExternalCookie" and builds the identity with `_userManager.CreateIdentity(user, "ApplicationCookie")`. The ASP.NET Identity library already exposes these names as `DefaultAuthenticationTypes.ExternalCookie` and `DefaultAuthenticationTypes.ApplicationCookie`. I'll refer to those constants so a typo can't quietly break authentication. The values should be the same strings, so behaviour shouldn't change. Before I rely on that, I still want to check that the file already has the `Microsoft.AspNet.Identity` using. I also want to check that the startup cookie configuration uses the same constants.

In the menu-loading branch, `menuIds` is filled from `groups.Select(x => x.ID)`, so it holds application group IDs, not menu IDs. It is passed to `_menuService.GetListMenuByListGroupId`, whose name confirms that it expects group IDs. Renaming it to `groupIds` makes the call read correctly. Both the empty-list default and the `groups.Count() > 0` guard stay as they are. In sign-out, the expiring "Course" cookie is held in a variable called `userInfo`, which is misleading next to `SessionHelper.Information`. `courseCookie` says what it is. The cookie name and the one-day-back expiry stay the same.

This is one piece of a wider naming cleanup across the controllers. The other controllers get similar renames, such as `product` to `level` or `menuGroup`, and the puzzle controller's public `GetCookie` field becomes a private `_sessionId`. I'm deliberately not restructuring the logic here. Nothing public in this controller changes.

Tests should check three things. A successful login still issues the application cookie and clears the external one. Menus are still fetched using the user's group IDs. Logging out still expires the "Course" cookie when one is present.